The account setup form in BaseSetup no longer builds. The shared enumerations it relies on in RepCommon, and the lookup table list of RenraLix.AvRechFile, now use new member names: account levels, link types, accounting senses, replication priorities and the member lookup table. The form still uses the old names, and it still imports a GestionBase namespace it does not need. It should compile again against the current libraries and behave as before: loading, saving, forced senses, the generic flag and sub-family links must all keep working. Other setup forms are being brought in line with it.

The form refers to enumeration members by names that RepCommon no longer has. It picks the account level with LienCompte.enSociete and enMagasin. It branches on the link type with LienCompta.enCategorieCpt, enFournisseur, enGenre, enGroupeTaxe, enModeRegl, enRubRFS and enNothing. It forces the sense with SensCompta.compteSansSens and compteCredit. It returns RepPriorities.Parametres from GetOpPriority, and it points the member lookup at AvRechFile.table.Genre. None of these names resolve any more. The neighbouring forms show the same kind of rename, for example RepPriorities.bases becoming High, table.MAGASIN becoming Magasin, and TAffichage.TOUT_MAJUSCULE becoming Upper.

I map each old member to its new one by meaning. The levels become LienCompte.Societe and Magasin. The link types become FClient, Fournisseur, Membre, TVA, Reglement, Marchandises and Aucun, with enRubRFS becoming Marchandises because it is the sub-family case that works through Cpt_LienComptaRFSs. The forced senses become SensCompta.Vente where compteSansSens was used and Achats where compteCredit was used. The member lookup table becomes table.Membre. The operation priority becomes RepPriorities.High, which is also what the replication setup form now uses. Before I commit to this, I still need to check that Vente and Achats really are the replacements and not new meanings. Both the sense and the link type are stored on the record, so a change in underlying value would change how existing rows are read. The same check applies to High against the old priority.

I am not adding a compatibility layer or casting to integers to dodge the rename. The other forms move straight to the new names, and keeping two vocabularies would hide mistakes in the mapping. The GestionBase.ClassRead using appears to be unused, so I drop it; ClassWrite is still needed for the record types.

The logic itself must not change, only the names. In DataLoaded, an account is shown as generic when every link key holds "%nil%" and the link is not Marchandises. For Marchandises the checkbox is left unset at first, and the switch then sets it from the link rows. A record with no rows, or with a single row whose sub-family is empty or "%nil%", is shown as generic. In Implementation, choosing generic or Aucun resets every link key to "%nil%". A generic Marchandises account still gets one "%nil%" row carrying the sense and the chosen company or store. Only the key of the chosen level is written. Every one of these conditions has to name the same member in the load path and the save path, or a generic sub-family account would round-trip wrong. The comments still say enRubRFS; that is harmless, but I may reword them.

The link combo's handler locks avSens and forces a value for FClient, Fournisseur, Membre and Reglement. It leaves the sense editable for TVA and turns off the search for Marchandises. That behaviour stays the same.

A test should first pin down that the project builds. Then, for each link type, it should load a stored account and check that avLieur gets the right key and that the sense is forced correctly. It should save a generic Marchandises account and confirm that exactly one "%nil%" row comes back and the account reloads as generic. It should save a non-generic one with several sub-families and check one row per sub-family. It should switch an account from one link type to Aucun and confirm the old keys are reset. Finally, it should check that choosing Societe or Magasin writes only that level's key.